The poller communication code is full of explicit casts that say nothing new: live data cast to IEncryptionUnitLiveData, the locality protocol cast to its receive or transmit interfaces, localities cast to IUnitWithSecurity, and bytes cast to int before arithmetic. They clutter the code and turn type mistakes into runtime failures. The cleanup should remove them and keep behaviour unchanged.

When a polling result carries an IEncryptionStatus, the handler casts m_LocalityLiveData to IEncryptionUnitLiveData before it sets EncryptionKeyStatus and AccessCodeStatus. SetInvalidResponseHandler casts the result of m_Factory.GetLocalityProtocol() to IInvalidResponseReceiveProtocol before hooking it. Sibling code uses the same pattern for GetSetTimePacket and for Security on the locality and on its ConnectionSetup. I want the declared types to carry these members, so the casts become redundant and the compiler checks what is now checked only at run time. This probably means tightening the return type of GetLocalityProtocol and the types of the live data and locality across the factories. Those are the other files I need to touch. Adding more casts or as-checks would only hide the problem.

Behaviour has to stay the same. The same members get the same values. SetInvalidResponseHandler still calls GetLocalityProtocol twice, once for the hooked protocol and once for the handler. The `as ISecurityV1Data` and `as ISecurityV2Data` conversions still give null on a mismatch. The byte arithmetic gives the same results, because a byte widens to int implicitly: 0x1F then 0x90 still makes port 8080. The comments about IUnitWithSecurity casts throwing need rewording. Tests should pin down that status values reach the live data, that the handler hooks a receive protocol, and that port, command and checksum parsing are unchanged.